The protected virtual helper that forces a folder and its ancestors to checked is called EnsureChecked. It should be called ensureChecked instead, with the same behaviour. Subclasses that override or call it need to follow the new name.

Today EnsureChecked is a protected virtual method. The comment says it is called on newly checked leaf folders programmatically. If IsChecked is false it sets it, then calls RefreshMixed(false), then calls Parent.EnsureChecked when there is a parent. OnCheckedChanged also calls Parent.EnsureChecked when the folder is checked and Parent.RefreshMixed(true) when it is not. A derived folder class overrides it, calls the base first, and then sets up its request folder for scanning. That setup is needed because a checked child checks this folder without going through OnCheckedChanged.

I rename the method in place and do not add a forwarding wrapper, since keeping two names would be confusing. Every site has to change together: the declaration, the call to the parent's method inside it, the call in OnCheckedChanged, and the override with its base call. Because the method is virtual, an override I miss fails to compile instead of silently no longer overriding. I should still search for the old name in string-based lookups, which the compiler would not catch. Behaviour does not change. A test should check that checking a leaf still checks and un-mixes its ancestors, and that the derived override still runs during that cascade.